When a map item that is still being built changes level, the level-change handler applies its capacity even though that capacity was never counted as added. Totals drift upward. This handler should treat building-state items the way the other handlers already do, so capacity accounting stays consistent.

Right now the level-change handler looks up the item's map-item definition through `this.context.defs._get` with "mapItems" and the item's `defId`, then goes on to apply capacity. Unlike the other handlers, it never checks whether the item is still under construction. The comment above it admits this. A building item's capacity was never counted as added, so applying a level delta for it leaves the running capacity out of step with reality.

The fix I want is to match the other handlers. I read `item.state.stateId`, and if it is "building" I return before the definition lookup. That keeps the guard the same shape as elsewhere, so I don't need a separate compensating path. I'll rewrite the comment to say the handler now skips building items like the others. A test should level up an item in the building state and assert that capacity is unchanged, then level up a non-building item and assert that capacity still updates.